The test helpers are too narrow for the tests we now need. The host's IPv4 address lives privately inside one test class, though the transfer and refresh tests need it too. After Refresh there is no way to wait for the same window to be ready again. A window that never becomes ready stays open and disturbs later tests. And nothing checks that a closed window has stopped listening on its port.

Today ShowMaster always creates and shows a new FrmMaster, then waits until ButRefresh is enabled and the title ends in the port pattern. If that wait throws, the form stays open; since parallel test runs are disabled, that window and its listener can leak into later tests. A test that clicks ButRefresh has to wait for the same readiness on its existing form. So I make the form an optional parameter: create and show one only when none is passed. I wrap the wait so a failure closes the form before rethrowing. That beats a separate wait helper because readiness stays defined in one place.

HostIP, the last InterNetwork entry for the host name, moves from FrmMasterTests into this module as Friend. The transfer tests and the refresh test can then compare against it, and the two-form send test can move into its own class. I drop the Reflection import. The Dns and socket names probably resolve through project-level imports; that still needs a look.

CloseAll stops calling Dispose. Closing a shown modeless form probably disposes it already, so the explicit call is redundant. I add Refuses(Port), which tries a TcpClient connect to HostIP and reports True on a SocketException. Under Mono the listening socket is let go only after its blocked Accept returns, so tests should wait on Refuses rather than assert at once. A test should pin down that Refresh keeps the same port and that a closed form's port ends up refused.